The Print dialog, like many other small dialogs, builds its own fixed frame, field labels and OK/Cancel buttons by hand. The same boilerplate is copied from form to form, so spacing and button behaviour can drift. I want the Print dialog built from the shared dialog layout. It should look and behave exactly as it does today, and its callers should still get its result the same way.

Today Form46 does all the setup itself. It makes a fixed, non-resizable dialog centred on its parent with a 420×150 client area. It places "Printer resolution:" and "Sheet size:" labels at x 10, y 15 and 45, with two drop-down combos at x 150, y 12 and 42, 260 wide. The checkbox sits at 150, 72. OK and Cancel sit at 250, 115 and 335, 115 and carry DialogResult.OK and DialogResult.Cancel, and they are set as the accept and cancel buttons. The shared helpers reproduce these exact numbers: the label goes at y+3, which gives 15 and 45, and Cancel goes 85 to the right of OK, which gives 335. Because of that I can use Frame, Row for each combo, and Buttons without shifting anything.

Form46 stays a plain Form and calls the helpers through the class name. It does not derive from the new base. The base answers through dr, and the callers of Form46 probably read DialogResult, which I still need to confirm. For a plain Form, Buttons keeps the DialogResult path. The checkbox has no label, so it keeps its own SetBounds and Controls.Add. After this the file no longer uses System.Drawing, so that using goes away. A test should pin down the control positions, that OK yields DialogResult.OK, and that Escape cancels.